The IPC server handlers are hard to read and review. They reach the database and the host state snapshot through fields named `aaf` and `aae`. Those names say nothing about what they hold, so a reader has to chase the declarations to follow any handler. The partial files also carry long lists of `using` directives for namespaces they never touch. That hides what each file actually depends on. The fields should have names that state their role, and each file should import only what it uses. No handler should change its behaviour.

Today every handler in these partial files of `PlayoutIpcServer` goes through two opaque fields. `aae.Get().DatabaseReady` is the readiness check that the list handlers run directly, for example before listing graphics presets or output data. `aaf` covers everything else. It reads live inputs and output endpoints, lists and saves graphics presets, lists rundown dates, and deletes stored secret references. Its `IsAvailable` property is also the check for whether the protection facility can be used. Where these names come from is unclear, but they read as noise. A reviewer checking the secret-handling paths in the live input and output endpoint handlers cannot tell at a glance what `aaf.DeleteAsync` deletes or what `aaf.IsAvailable` reports.

The fix is a pure rename. `aae` becomes `_snapshots`, because all it does here is hand out a snapshot through `Get()`. `aaf` becomes `_database`. One might split `aaf` into separate fields by role, such as a store, a secret protector and a readiness source. The output start path already passes `aaf` twice, once for each of two parameters of the validator call, which suggests the same object fills more than one interface. Splitting would mean changing constructor wiring and probably the registration code, which goes beyond making the code readable. A single `_database` name matches the fact that one object serves all of these calls today. The comments around the secret calls already explain that they deal with the stored passphrase or bearer. The leading underscore follows the usual private-field convention.

Because `PlayoutIpcServer` is split across many partial files, the rename has to reach all of them at once. That covers the live input and graphics preset file, the output variant and endpoint file, the schedule-day file, and probably others. The field declarations and constructor assignments also need renaming, and they probably sit in the partial that builds the server. If one file is missed, the build fails, so the compiler enforces that the rename is complete. I should still search for any string-based or `nameof` use of the old names. I don't expect any.

The unused `using` directives go in the same pass. This file drops the audit log, export, reconciliation, test mode, execution, graphics, settings, scheduling, logging and hardware namespaces. The imports it keeps are the ones the handlers use: Core.Abstractions, Inputs, Outputs, Persistence, Channels, Media, Contracts.Host and `Microsoft.Data.Sqlite`. The other partials get the same treatment. The main risk is an extension method or a type found only through one of those namespaces. Removing such an import produces a compile error rather than a silent change, so the build tells me. One partial also keeps the `SD` alias for `System.Drawing`. I leave it alone unless the compiler shows it unused.

Behaviour must stay identical. That includes the order of checks that the comments describe. In the output path, database readiness is checked before capability. In the secret setter, `_database.IsAvailable` is checked before the value is inspected, so a machine problem is reported as such. Lookups stay after the blank-value check, and the same `KeyNotFoundException` messages and failure codes such as `workspace.database.not_ready` remain. In the live input update, the old secret reference is still deleted only when the input no longer stays encryptable and a reference exists. None of these conditions move.

Tests do not need new assertions, because nothing observable changes. The existing IPC handler tests should pass unchanged. The points worth pinning down are the secret paths. Updating a live input to a non-encryptable form deletes its stored passphrase reference. Deleting a live input removes its `live-input` secret reference. Setting a live input secret while the protection facility is unavailable fails before the value is validated. The list handlers should also still return the not-ready failure while the snapshot reports the database as loading.